When an operation lets go of a file's contents, for example by replacing them, those contents should be removed only after the whole operation has been saved. If the operation is refused or fails, the file and its record must stay. Temporary files made while reading file contents should not pile up on disk. A file that cannot be deleted straight away, because another process still holds it, should be retried later. What an operation saves should also reach the search index. Today none of this is wired into the storage module's operation pipeline.

The module's service registration sets up the mutation pipeline outermost first. DbExceptionWare comes first, then FinalizeWare, ResetModifiedFlagsWare, ImpersonateWare and the others, through MutationLogicWare to ExtProtMutationWare. It also registers the scoped helpers DbLockHelperService and SrchRequestPathCleanerService. Nothing registers the blob cleaner, the stream-wrapping helper or the file-delete machinery, so code that asks for BlobApiCleaner from a scope cannot be resolved. Nothing in the pipeline removes contents that were let go, and nothing pushes saved keys to the search index.

I register BlobApiCleaner and StreamWrapHelperService as scoped, because they collect per-operation state. FileDeleteHelperService and FileDeleteOptions are singletons, and FileDeleteDaemon is a hosted service. The delete queue is a ConcurrentDictionary that has to outlive any one scope, because both TempFileStreamWrapper and the daemon share it. BlobApiCleanerWare goes directly after DbExceptionWare, which makes it the next-outermost step. Its cleanup then runs only once everything inside it has completed. If an exception from a refused or failed operation propagates through it, nothing is deleted. I deliberately avoid putting it inside the save or inside FinalizeWare, where a later failure could still undo the operation after the file was already gone. SearchIndexerMutationWare goes after MutationLogicWare and before ExtProtMutationWare, so that it sees the rows the logic added, with real keys.

A test should pin down both outcomes. In the first, a contents file is let go and the operation is then refused. The file must still exist, and exactly one CustomStorages record with ValueId "BlobApiCleaner_RefFile_ForDelete" must remain for its ordernum. In the second, a successful operation through the pipeline must delete the file and leave no such record. The locked-file case is handled by DeleteOrQueueFile catching the error and queueing the path. The daemon's retry handling still needs a look.